The family pet feeding test does not get the feeder into the family the way a player would. It forces the family to accept members at once by setting a field on the server object, then has the feeder apply from the family list. That skips the normal invitation path, where the patriarch finds the player and invites them. The test should exercise that path end to end, including the confirm prompt the feeder answers.

Separately, the repeated free feeds click a feed window position that goes stale, so the clicks can miss. The feeds should reliably reach the feed window.

Right now the test gets the feeder into "Oak Den" by reflection: it sets `AutoJoin` to 1 on the server's `Family` object. Then the feeder opens the family list, picks the row for "Oak Den", clicks apply, types an excuse and submits. That proves a player can apply to an open family. It does not prove that a patriarch's invitation works, and the auto-join flag is server state no player can set. I want the membership to come from real UI traffic on both clients, with no reflection on the family.

The invite path runs through the friends search. The owner opens `sysFriendButton`, types "Feedgiver" into `cnt_search_id/input_id` and clicks `btn_search`. Then it dumps `RoleDetailsView/list_btns` and waits for "Invite to family" to appear there. The test clicks button `#4` in that list. I am relying on the index here, so the wait for the label text at least shows the card has the invite option before I click. On the feeder's side I wait for `OpenWinClass:NoticeConfirmWindow`, dump `PopUp`, and click `PopUp/#0/sureButton`. I also wait for the exact prompt text "Petowner invites you to join the family Oak Den." so that a different confirm dialog cannot pass by accident. The final check is unchanged in substance: wait until the feeder's `Family` field is the same object as the owner's. The failure message now includes both outputs, since either side can be at fault.

The second problem is in the feeding loop. Today the test reads the index of `UI_FamilyPetsFeedWindow` under `Middle` once, then sends four clicks to that one path. The window manager sweeps the hidden login windows out of `Middle`, so the feed window's index can shift after the first read, and later clicks go to the wrong child. Sending a fixed path is the wrong approach. Instead, before each of the four clicks, I wait until the output contains at least n occurrences of "(UI_FamilyPetsFeedWindow)". Each send ends with a fresh `tree Middle`, so a new dump shows up each time. `Index` then reads the latest position, which is probably from the last dump. The counter n starts at 1 because the setup command already dumped `Middle` once. The `tree HUD` and `tree list_feeds` move to a separate send after the loop.

The assertions after that stay as they are. The feed state must read "3/3", and the fourth feed must be refused with "That item can't be used that way." The owner's record check also stays. No other file needs changes, and the `Create` and `Family` helpers are used the same way.

What the test now pins down: an invitation from the patriarch's role card reaches the target as a confirm dialog with the exact family text, and accepting it makes the target a member. The feeding assertions keep proving that three free feeds succeed and a fourth is refused, now without depending on the window's index staying fixed.